Stopping the core while an automatic process is suspended does not shut things down cleanly: the worker's suspended wait never notices the stop request. Stop must still end that loop, leaving every relay off and the inverter braked. The end-of-run test should cover this case.

As the worker loop reads now, when IsSuspend is true it calls gap() and continues. It never looks at mToStop, so a stop requested during suspension probably leaves the thread spinning and mIsRun stuck at true. That means the shutdown path never runs. A fresh start also simply creates a new thread without waiting for the old one or clearing mToStop. My fix is to set mIsRun from !mToStop inside the suspend branch, so the normal exit path handles a suspended process too. In the start path I join any previous mThread and reset mToStop before launching, so a restart cannot overlap a thread that is still finishing and does not inherit a stale stop. I prefer this to a separate exit check inside the suspend branch because it keeps a single exit path.

The fixture's Dispose has to reach that state before it calls CoreManager.Stop. It sets NetManager.IsKey, starts a MakeFerment auto with FeedWeight 20 and TotalWeight 60, and calls Suspend. It then waits with DeviceTests.Until for IsSuspend, so the stop really lands mid-suspension and not before the suspend takes effect. The existing checks after Stop, that all relays are off and the inverter is braked, then pin the fix. I also update the fixture's summary comment to say the stop happens with a process suspended.